The installer code that builds the Oracle database and its setup scripts is hard to follow. Many local variables have names that say nothing about what they hold: ok, rslt, bldrcfg, lidx, lspycfg, tmpStr, localPath9, item99 and a local called log that sits beside the LOG field. When reading the listener-port fix, the schema-script selection or the COM re-registration step, you have to trace each value back to understand it. I want these locals to have names that say what they mean. Runtime behaviour, generated scripts and log output must stay exactly as they are.

The logic here is fine. The problem is that the names hide it. Take CheckOracleLnsrPort. It keeps a bool called rslt, builds the new file in bldrcfg, stores the match position in lidx, reads four characters into lspycfg and then reuses the name tmpStr for two unrelated things. The first tmpStr is the rewritten line. The second, in the backup block, is the .bak path. Elsewhere I see "ok" holding FindOracleBase's status, a localPath9 that holds the XAView path and then the CatXPend path, a local int item99 that mirrors the registry value of the same name, and a DBInstallerLog local named log next to the class-wide LOG. Each of these makes a reader stop and work out what the value is.

I will keep this to renames only. Each local gets a name that describes its role. Examples are findBaseStatus, portChanged, newConfigText, portIndex, portValue, portValueStart, fixedLine, backupPath, schemaScriptPath, oracleAdminScriptPath, shortcutsAlreadyDeleted and comRegLog. The comments already describe some odd behaviour. One is the four-character Substring, which can throw on a short line. Another is the File.Copy that fails when a backup from the same minute exists. A third is that "PORT=NULL" with different spacing goes unmatched. Changing any of that would change behaviour, so it belongs in separate work. Mixing it in here would make the rename harder to review as a no-op.

Several details need care. The two tmpStr variables in CheckOracleLnsrPort sit in different scopes, so giving them different names is legal and makes the difference clear. In the registry check, only the C# local is renamed. The string "item99" passed to GetValue must stay exactly the same, or the early return would never fire. For the COM step, naming the local comRegLog ends the log/LOG near-collision. The "ComRegDC" names passed to the DBInstallerLog constructor and MergeFile do not change. The same goes for oracleAdminScriptPath: it is still reassigned from XAView to CatXPend. The variable is reused exactly as before, just with a name that covers both uses.

Comments that name variables have to follow the rename. The catch block in CheckOracleLnsrPort says that whatever rslt holds is returned, so it must now refer to portChanged. Any other comment that quotes an old name needs the same check. Log format strings such as "Found port set to {0}" and "resulting XAView sqlScriptPath {0}" stay word-for-word the same, so log comparisons keep working.

The same cleanup applies to sibling installer files. The patch routine's exitCode1 and exitCode2 become expandResult and schemaResult. In OracleExists, oraInstallec, check, exist and test1 become clearer names, and the comments that explain how those counters add up have to be rewritten to match. The process-wait loop's iLoop becomes waitedSeconds. The misspelled XWFINDXITblspc constant becomes XWFINDXTblspc, and every reference to it in that file must change too, or it will not compile. I still need to search the rest of the project for any use of that constant.

Because nothing should change at runtime, the build is the main check, together with a regression check on the observable outputs. For CheckOracleLnsrPort, a test should pin these cases. A config line containing "(PORT = NULL)" is rewritten with OracleDfltLsnrPortNum put in place of the text up to the next ")". The method returns true. A backup file is created. Lines starting with "#" and lines with other port values pass through unchanged. A file with no NULL port returns false and is left untouched. A second test could compare the generated create-database script for each configuration mode before and after the rename, and expect identical text.